The notification scheduling code has two misleading names. The colour passed with every scheduled notification is called "white", but it is actually fully transparent black. The energy-refill step is called "five minutes", but its length comes from a configurable setting and can be any number of minutes. Someone reading or tuning the notifications could easily misunderstand what colour is sent or how the energy delay is built. Please give both values names that match what they hold. Every notification must keep exactly the same timing, text and colour as it has now.

`NotificationManager` holds a `Color32` field named `whiteColor`, built from four zero bytes. Each of its `LocalNotification.SendNotification` calls passes that field as the colour argument: the chest-available one, the 72-hour comeback reminder and the energy one. All four components are zero, including alpha, so the value is transparent black, not white. The energy branch has the same kind of problem. It builds a `TimeSpan` called `_fiveMin` from `SaveLoadManager.Instance.MinForRespawnEnergy` and adds it to `_time` once for each unit in `_energyToSetup`. Nothing in this code fixes that setting at five, so the name states a constant the code does not promise.

The real issue is readability. Someone who sees `whiteColor` could "fix" the icon colour, or think white is being applied when it isn't. Someone who sees `_fiveMin` could assume a five-minute refill without checking the save manager. I'll rename the colour to `clearColor` and the interval to `_energyInterval`. Both names describe what the values hold, not a guess at their contents.

I could instead change the colour value to real opaque white so it matches the old name. That would change how notifications look, and nobody has asked for that, so the value stays at (0, 0, 0, 0) and only the name moves. I could also use Unity's `Color.clear` and rely on the implicit conversion to `Color32`. A plain `new Color32(0, 0, 0, 0)` keeps the type explicit and stays just as readable. While I'm on that line, I'll drop the `(byte)` casts. Zero is a constant in byte range, so the int literals convert implicitly and the resulting value is identical. For the interval, I won't touch how `_time` is built up. The loop and the `_energyToSetup > 0` guard stay exactly as they are, and only the local's name changes.

The colour field is private by default, so its uses should all be in this class. I still need to search the class and replace every `whiteColor` reference, which means all three `SendNotification` calls, or it won't compile. `_fiveMin` is local to its `if` block, so it only has to change in its declaration and in the loop. The comment about seconds going through `int` stays where it is. The casts to `(long)((int)...)` stay untouched, because changing them isn't part of this rename.

Since behaviour shouldn't move at all, a test should pin down the arguments passed to the notification layer. The colour should still be all zeros with zero alpha. The energy delay should still equal the remaining time plus `_energyToSetup` times `MinForRespawnEnergy` minutes. A quick check with a non-five `MinForRespawnEnergy` value would also confirm the interval was never really tied to five minutes. The IDs should still be `LastAndroidNotificationId`, plus one, and plus two.